The clip analysis screen in the survey module, FrmAnalysisOutTbl, has no test that exercises what it actually does. At most the test harness opens and closes it. Nothing checks that choosing a range layer and confirming writes the expected area summary tables, or that the figures in those tables are correct. Add a test that drives the screen end to end on the sample map. It should check the refusal shown when no range is chosen, the set of workbooks that gets written, and the per-level area values in one of them. This would catch regressions in how the area split is computed.

The test class keeps a list, m_arrScreensK, of screens that their own tests drive. Today it names only FormLayerBetweenAtt. That suggests any screen missing from the list is only smoke-tested by being opened and closed. The clip analysis form FrmAnalysisOutTbl produces several Excel summaries, and it has no assertion on its output. I add it to the list so the generic open/close pass leaves it to the new test. Then I write a fact that uses the same OpenScreen and Press helpers as the existing attribute test.

First, pressing BtnOK_Click with nothing selected should give back only "：请选择裁剪范围图层！". Then the test needs a real run. The form probably finds the land-use layer by a fixed name "LU", while the sample map calls it "地类图斑". So I rename that layer through BaseGlobalOper.bridadorMapCurGetLayer. That is why the BaseGisOper namespace has to be imported. I set the buttonEdit_Sfcls text to the URL of the "变更范围" class, which is a 200×200 square over three parcels. Confirming should give the success prompt, and I answer No so no folder window opens.

Next I need to read the output. I assume the tables go under History/裁剪分析 next to the workspace, possibly in subfolders. So I search all directories for *.xlsx and load each file with ClosedXML. I flatten each file's first sheet into a single row-joined string, keyed by file name. I pin the four expected table names in ordinal order, so a missing or extra table fails the test. I check the first-level summary in full: the unit row with 公顷, the header, and the county, township and village rows, with values rounded to two decimals. This is the most telling case. Dryland enters at 0.92 because the parcel's class area is split by the share of the parcel that intersects the range, and is not taken as the whole parcel's area. Paddy is 1 and homestead is 2. So DL01 is 1.92, DL07 is 2, and the total is 3.92. The village lines show that each parcel lands in the right village: 330102001001 has 1.92 and 0, and 330102001002 has 0 and 2.

Edge cases: the History folder may keep files from earlier runs, so the recursive search and the keyed dictionary keep the last file for each name. It is probably worth checking whether the fixture gives each test a fresh workspace. The layer rename changes shared map state, which should be fine if each OpenScreen builds its own context. I still need to confirm that. No production code changes. This is test coverage only.